The UI scripts contain misspelled or unclear handler and variable names. In this screen the camera button handlers are spelled "Clcik", and the upload callback's JSON result parameter is named `rtb`, while the other screens name it `rtn`. Similar slips appear elsewhere, such as "EnSue" for the confirm button handlers. These names make the code harder to search and read. They should be corrected to clear, consistent names, with no change in behaviour.

In JobUI, the start-up code wires CameraBtn1 and CameraBtn2 to `OnCameraBtn1Clcik` and `OnCameraBtn2Clcik`. Each of these calls `ThirdPart.TakePhotoCamera` with its own photo callback. `OnUploadThirdPic` takes its server result as `rtb`. It checks `resultCode` against "0" and alerts on failure; otherwise it reaches a further check, and only that check's else branch forwards the result to `OnUploadPicCallback`. Nothing is broken. The problem is only naming: the "Clcik" typo defeats a search for "Click", and `rtb` breaks the `rtn` convention used for JSON results elsewhere, for example in the HintUI version callback.

I'll rename the two handlers to `OnCameraBtn1Click` and `OnCameraBtn2Click` and rename `rtb` to `rtn`. I'll update every reference at the same time: the `AddOnClick` registrations, the `resultCode` check, and the forward to `OnUploadPicCallback`. The handlers are private and wired in code rather than by name from the editor, so the rename probably stays local to this file. I'll still search the project for any string-based hookup such as SendMessage or an inspector binding to be sure. The same cleanup covers `EnSueBtnClick` in HintUI and LoginUI, the vague `ht` flag in HintUI, and `buffer2` in the Util MD5 helper.

No logic should move. The `resultCode` comparison, the alert text and the callback order all stay as they are. A test only has to confirm that the project still compiles, that both camera buttons still open the camera, and that a non-zero `resultCode` still shows the upload-failure alert while "0" continues past it to the further check.